When a customer holding a loyalty card that counts articles buys at the till, the sale should be recorded against that card with the number of articles it adds, and the card's running article counts should go up. Today this does not reliably happen: the card type set up as a loyalty card is apparently not recognised as one by the parts of the code that handle these cards, so purchases go uncounted. Customers lose progress toward their rewards. A loyalty card should be treated as a loyalty card everywhere, and a test should cover this.

The card type enumeration in torbeZo gives the same kinds of card more than one name. Besides CarteRemise, which is 3, and presumably CartePoint and CarteFidelite, it has Point, Fidelite and Remise as 4, 5 and 6, plus Passage as 10 and Points as 11. A comment says parts 001 and 026 use these names, and the new comment on them says they mean the same cards. Because they carry their own numbers, a card type saved as CarteFidelite probably does not match a check against Fidelite or Passage elsewhere. The loyalty path is then likely skipped at the till: the sale line is not tied to the card, and the card's counters are not updated.

I could add Fidelite and Passage next to CarteFidelite in every comparison, or map values when a type is read or written. That would mean finding every spot in 001, 026 and the till, and missing one would leave the same bug. It is simpler to make the old names aliases: Point and Points equal CartePoint, Fidelite and Passage equal CarteFidelite, and Remise equals CarteRemise. Each gets the same Description as its main name, so a label lookup gives the same text whichever name the code uses. Aliases mean one value has several names. Parsing a name still works, but turning the value back into a name may give any of them, so I still need to check code that lists or shows the enum by name.

Numbers 4, 5, 6, 10 and 11 are now unused. Rows already saved in typecarte with those numbers would no longer match any name. I need to check whether such rows can exist. If they can, they need a data migration. BLOQUE, EuroFidelite, POINT_FLOTTANT and CarteCommun keep their values.

The test builds a loyalty card type whose trigger is NbArticle, with one tier at 100 and an amount of 10. It limits the type to the test store and saves it through Sauvegarde. It then inserts an address, a household, a head member and a card valid for a year straight into the database. The sale sets that member as the customer and waits until the debit side reports a card. It scans three articles, pays 70 in cash, finishes, and waits for a ticket that contains TOTAL. The tier is far above three, so no reward fires, and the test only checks the counting. Cleanup in a finally block deletes the card, the store links and the card type. The household, member and address inserts use ON CONFLICT DO NOTHING, so they can stay between runs.

The test must pin down two things. The sale line with that card number must read "3 1": three articles and one visit. The card itself must read "3 3": three articles now and three in total. Checking both rows shows the loyalty type is recognised where the sale line is written and where the card's counters are updated.